The HUD shows buttons and touch zones, but most of them do nothing. The scan, point-shooting and change-cover-left/right buttons have no effect. The left and right touch zones ignore touches. Aiming starts on any touch anywhere on the screen, even one on the fire button or the left zone, and the space key also fires.

Each control should do its job. Scan and point shooting switch on and off from their buttons. A swipe on the left zone, or a cover button, moves the player to the next cover on that side. Holding the right zone aims, and dragging on it moves the sight. In point-shooting mode, lifting a touch from the right zone marks the enemy under the sight.

Today the HUD screen wires one control: the fire button's onPress sets firePressed. IsFireButtonPressed also returns true while the space key is held. IsPlayerAiming treats any touch as aiming when the right zone is enabled, because it only checks Input.touchCount > 0. So a thumb on the fire button, or a swipe on the left zone, counts as aiming through the right zone. The scan, point-shooting and cover buttons and both touch zones are in the hierarchy but have no callbacks, so nothing happens when they are used.

I want the aiming state to come from the right zone itself rather than from global touch polling. HudTouch will track isRightZonePressed from the zone's onPress, and IsPlayerAiming will use that instead of the touch count. In the same spirit, I drop the space-key fallback so that firing comes only from the view's fire button. Dragging needs a callback too, so UIBaseButton gets an onDrag that forwards NGUI's OnDrag delta. To keep the wiring readable I look each control up through a small Button(name) helper instead of repeating the FindChildInHierarchy/GetComponent chain nine times.

Scan and point shooting both need the same thing: the living enemy the sight ray meets first. I put one EnemyUnderSight on the HUD rather than duplicating the raycast in HudScan and HudPointShooting. It casts from the camera through sightViewportPosition with Const.MaskHitByProjectile, out to the main camera's far distance. It keeps the nearest hit that does not belong to the Player, because the ray starts behind the player and would otherwise stop on them. It returns the hit's Character only if it is an enemy and alive. With no hits, the hit keeps an infinite distance and no collider, so the result is null. HudScan polls it in Update while the mode is active. Point shooting calls it in MarkPoint when a touch is lifted from the right zone.

For covers, ChangeCover(step) finds the player's current cover in player.covers and moves to the neighbour at index + step. It is public because both the cover buttons and the left-zone swipe use it. The swipe direction is the sign of the summed drag x, and a press with no drag does nothing. Edge cases:
- With no player, it returns at once.
- If GetCoverAny returns a cover that is not in the list, or null, the index is -1 and nothing moves.
- At either end of the list the step is refused, with no wrap-around.

This depends on covers being sorted left to right, as the comment says. I should check that wherever the list is built.

Other pieces change with this. HudScan and HudPointShooting gain Switch methods. Point shooting applies a second's worth of the weapon's damage times damageModifier to the marked point on each of the player's non-launcher firearm shots. Tutorial.pointShootingBulletCameraEnabled now defaults to true outside tutorial steps. The test host's mission gets a cover on each side of the start cover so there is somewhere to move to.

Tests should pin down these behaviours:
- IsPlayerAiming is false with a touch that is not on the right zone, and true while the right zone is held.
- ChangeCover(-1) from the leftmost cover, and ChangeCover(1) from the rightmost, leave the player in place, while a middle cover moves one step.
- A left-zone release after a negative drag moves left.
- Lifting from the right zone marks a point only while point shooting is switched on and an enemy is under the sight.
- EnemyUnderSight ignores the player's own colliders and dead targets.